The CFC editor no longer builds against the current platform libraries. Several enumeration members it uses have new names, including type classes, variable-reference states and operators. KindOfCall is now ambiguous between namespaces, and embedded objects are no longer reachable straight from a project object. The editor must compile again and behave as before. Connection lines should still be coloured from BOOL values and flow control. Enumerations should still display and force correctly. Operator detection and POU header text should be unchanged. Until this is fixed, nothing in the CFC editor can be built or shipped.

The editor is written against older platform names, and the build fails across several files. In the connection painting code, the BOOL check compares against TypeClass.CLASS_BOOL and the online state check uses VarRefState.Valid. In the other files the same state is spelled VarRefState.Normal, and enumerations appear as EnumerationType or Enumeration. The type guessing returns TypeClass.CLASS_UNKNOWN. Operator detection falls back to Operator.Unknown and recognises a call followed by Operator.Dot. The header builder switches on Operator.Function, Type, VarGlobal, VarConfig and Property. The embedded-object lookup reads editedObj.Object.EmbeddedObjects directly. None of these resolve any more.

The cause is a platform rename, not a logic change, so I map each old member onto its current counterpart. CLASS_BOOL and Boolean become BOOL, CLASS_UNKNOWN becomes NONE, every enumeration spelling becomes ENUM, and Valid and Normal both become OK. ReferenceTo becomes REFERENCE, String and WString become STRING and WSTRING, Dot becomes FB_SEPARATOR, and Unknown becomes NOP. The keyword operators take their upper-case names. I leave a member alone where it still resolves, for example Operator.Action, FunctionBlock, Program, VarAccess, Method and TypeClass.Subrange. Renaming by pattern would break names that did not change. KindOfCall now exists in more than one imported namespace, so each file that imports CFCObject gets a using alias that pins it to PELTELOR.ElreVia.CFCObject.KindOfCall. That is simpler than qualifying every use.

EmbeddedObjects now lives on IObject2. I cast editedObj.Object to IObject2 with a null-conditional read instead of a hard cast. An object that does not implement the interface then yields null, and the existing null check on embeddedObjs already skips the loop in that case, so no exception is added.

Some concepts have no direct counterpart. The platform's type classes have no "elementary" class, so I add a small helper, IsElementary. It treats everything above NONE up to and including ENUM as watched as-is: BOOL through LTIME plus enumerations. This depends on the declared order of the TypeClass members. Before relying on it, I need to confirm that order in the platform assembly, and I need to check which callers used to test for an elementary class. There is also no method-reference type class or Var class. In the watch-box code, method references are now simply not watched. The special case that suppressed boxes for connected CFC text parameters of class Var goes away, because that class no longer exists.

Some edge cases need care. GetOperator must still return NOP when no operator is found. Callers that compared its result against Unknown must be updated too, or they will silently treat every expression as an operator. The STRING quote choice still tests the undereferenced class, so a subrange or reference to STRING keeps double quotes, and the rename must not flatten that. The one-token drag check and the last-operand check use token-type names that differ between files (Eof, EOF, UNKNOWN), so each needs checking against the scanner it actually calls.

Tests should pin down several behaviours. A BOOL connection with an OK online state is still drawn from its value, and a flow-control reached connection still gets its colour. An ENUM watch still shows the enum text with a fixed width. Forcing a constant enum expression still gives the information message. GetOperator returns NOP for plain identifiers and returns the call operator for a call followed by the FB separator and end of input. The header builder emits "FUNCTION ", "TYPE ", "VAR_GLOBAL ", "VAR_CONFIG " and "PROPERTY " for the matching operators. IsElementary should hold for BOOL and ENUM and fail for NONE and for classes past ENUM.